When a round with several lines is rung up on a tab, the lines do not reliably come back in the order they were entered. Lines in the same round share a round number and timestamp, so the order of ties is left to chance. The tab view and the kitchen screen can then show dishes shuffled. Lines in a round should keep the order they were rung up, on the tab and on the kitchen order, so staff see what the bartender entered. A test with several dishes in one round should check this.

Right now each new tab line gets its id from Guid.CreateVersion7() with no timestamp given. The tab response sorts lines by Round and then AddedAt. All lines in one round probably share the same `now`, so AddedAt ties for the whole round, and after that the order is whatever the database or the list hands back. The existing kitchen test uses only one food line and one beer, so it can't catch this.

I want a stable tiebreak that follows entry order. One option is a sequence column, but that needs a schema change. Instead I'll make the ids themselves carry the order. Before building the lines, I generate one version-7 guid per requested line from the same `now` and sort them. Then I assign them by index, so line i gets the i-th smallest id. Sorting matters: guids made within the same millisecond are not promised to rise, so I can't rely on the order they were created in. In ToResponseAsync I add ThenBy(l => l.Id) after AddedAt. Ordering by Round and AddedAt stays primary, so older rounds are unaffected. One thing still to confirm is that Guid comparison in memory agrees with how v7 values sort. I'm comparing with .NET's Guid ordering, and the generated ids are sorted with the same comparer, so it stays consistent. How the kitchen order builds its lines also needs a look, to be sure it follows the same order.

The test should ring up six dishes from separate products plus a beer, with the beer placed second. It should check that the tab lines' product ids match the entry order exactly. The kitchen order's line names should match the tab lines without the beer. It should keep the existing checks on quantity, note, status and pick-up.